Two problems in the menu/toolbar editor. Each time an icon is chosen, the image picker and image-library dialogs are left open in memory. Also, in one case where nothing can be added under a tab bar node, the editor ends up pointing at a toolbar node rather than the tab bar node the user was working on. The dialogs should be released, and the tab bar node should stay current.

In the icon-picking code, an imagePicker dialog is shown and, for the image-library return type, a second fromImageLib form is used to resolve the full path. Neither form is disposed once its result has been read. That probably leaks window handles each time someone picks an icon. I will dispose fromImageLib at the end of the library branch, after resultWith_FullPath is set. I will dispose imagePicker once both return-type branches have run, so it is released on cancel and on a local-file answer too. The old value is still removed after that point, as before. A test should check that both dialogs are disposed after a pick, and after a cancel.

The second problem is in the node-adding logic under the tab bar branch. The fall-through else sets addedNode to toolBarNode, with a comment calling it a dummy that does nothing. Whatever uses addedNode afterwards probably selects or expands it, so focus jumps to an unrelated toolbar node. Pointing it at tabBarNode keeps the user on the node they were on. A test should check that addedNode is tabBarNode in that case.